Several source files in the dorritia namespace use local alias directives such as JArray and JHash for the SValue list and dictionary, and systype and assembly for reflection types. They hide the real types from readers and diverge between files. The code should name these types directly, with behaviour unchanged.

In SExpressionArray, JArray is a file-level alias for List<SValue>, and the array evaluation builds its result into a JArray local. Other files repeat the same trick. The indexer declares both JArray and JHash. The tuple assign uses JArray in method signatures such as SetStartingSide and SetEndingSide. The reflection helper writes systype for System.Type, and another file carries an assembly alias. Each alias is a private copy of a name, so a reader has to look up every file header to know what a local really is. I am removing each alias and spelling out List<SValue>, Dictionary<SValue, SValue> or Type.

I am not adding a single shared alias or wrapper type. That would keep the same indirection and need a global using or a new class. This file already imports System.Collections.Generic, so List<SValue> resolves with no new using. In the indexer I need to add that using. The aliases are purely compile-time names, so nothing changes at runtime. Type.Missing replaces systype.Missing. The check that matters is that the project still compiles, including any file still using the assembly alias, which I have to look at. The existing tests for array literals, indexing and tuple assignment should pass unchanged.